Four everyday screen behaviours have no automated checks, so they could quietly break. A quick purchase must refuse an expiry that looks like a date but isn't one, such as 31/04/2027, and save nothing. A barcode typed into a stock count's find box must be counted each time Return is pressed, with the cursor staying in the box. The expiry settings' Add reason button must add the typed reason. On the barcode labels page, Ctrl+Delete must still clear the list after a click on empty page space. Each needs a regression test that drives the real screen.

These four behaviours cut across purchasing, stock counts, batch expiry settings and barcode labels. What they share is that each depends on wiring between a view and its view model: text parsing on a purchase line, a key binding on a text box, a button inside a control template, and a shortcut that must still fire when focus is not in any field. My working assumption is that they behave correctly today. Nothing in the test class guards them, though, so a change to focus handling, a template or date parsing could break one without any test failing. I plan to write headless Avalonia tests that go through the rendered views and real input events, not just calls into view-model methods.

For the quick purchase, the interesting input is an expiry of "31/04/2027". Day and month each fall inside their usual ranges, but April has no 31st. A parser that only checks ranges would accept it or roll it over to May. I create a batch- and expiry-tracked product, choose a supplier, scan the product and fill in lot "ND-1207", quantity 8, cost 135 and that expiry, with paid set to 0, then save. The test has to pin down three things: the page is not done, the line's problem reads exactly "Enter a date.", and no batch record exists for that lot. That last check matters most, because a refusal message shown after a partial write would still be a bug.

For the stock count, I start a full-scope count that includes zero-stock items, wait until it is counting, and locate the TextBox named "FindField". I type the barcode and send a real Enter key press to the window twice. After each press the product's Counted text should start with "1 " and then "2 ", and the focused element should still be the find box. Testing focus is the point of scanning one item after another: if Return moves focus away, the second scan is lost. Calling the view-model method directly would skip exactly the wiring that can fail.

For expiry settings, I open the settings from the batches page, put "Fridge failed overnight" into the reasons entry, and raise Click on the button named "PART_Add". The page probably contains more than one token editor, each with its own PART_Add, so I filter to the one that is effectively visible and require exactly one match. The assertion is that the reasons list now contains that token.

For barcode labels, I add one product match, wait for rows to appear, click near the bottom-left corner of the window where there should be empty space, then press Ctrl+Delete. After running the dispatcher jobs the list must be empty. The risk here is that the shortcut is bound in a way that only works while a list or input has focus. A click on empty space can leave focus somewhere the binding does not reach. The corner coordinate is a guess at empty space, and it still needs a look in the actual layout to confirm nothing interactive sits there.

I am adding all four tests to PurchasesTests because it already holds the shop fixture and helpers such as OpenShopAsync, AddProductAsync and StartTests.Until, even though only one test is about purchasing. I expect no production code to change. If any of these tests fails, that means a real regression to fix in the relevant view or view model, not a reason to loosen the test.